The web services code no longer builds against the current versions of the configuration, data manager and change-management libraries. Several names it uses have moved or been renamed: a parameter namespace, the members of the user view query enum, and the class that resolves a user ID to a display name. Some short type names also probably resolve to more than one type now. The file needs to compile again against these libraries. User lookups by login ID, by name and for all users, and the unknown-user errors in the forwarding calls, must behave exactly as they do today.

Today the user view lookup switches on the incoming query type cast to UserViewQuery. It uses the members ByLoginID, ByUserID, ByName and All. A login ID query turns the GUID into a user ID with LoginIDManager.GetUserIDAndInvalidateLoginID and, if the ID is positive, fills the data set by user ID. A name query checks LoadSettingsSync.GetWSLibSettings().PreloadAllUsers and, when it is set, fills the data set with the all-users query instead of reading users from the database. The all query fills the whole set. The forwarding methods throw SSecurityAccessException with SWsServerUserDoesntHaveValidUserContext when there is no valid user context. For the message argument they use RenviLix.ChangeManagement.Logging.ObjectNames.GetUserName.

None of this compiles against the updated libraries. The enum members are now called LoginID, UserID, UserName and ALL. ObjectNames sits directly in RenviLix.ChangeManagement, not in a Logging sub-namespace. The parameter types live in IpPbx.Configuration.Model.Parameters, not Parameter. I map each old name to its new one and change nothing about what these branches do. This only holds if the renamed enum members keep the same numeric values. QueryType arrives as a number and is cast, so a shift in values would quietly send callers down a different branch. I still need to check the enum definition for that. In the same way, I need to confirm that ObjectNames.GetUserName takes the same argument and formats the name the same way, since its result goes into the exception text the client sees.

The second problem is ambiguity. With the current set of using directives, Feature, LoadSettingsSync, LoginDeviceType, MacAddress and TSignalRelation probably each resolve to more than one type. I could write the full name at every place these are used, but that means many scattered edits. I also cannot simply drop one of the conflicting namespaces, because the file needs other types from each of them. So I add one alias per name at the top of the file. Each alias points to the type the code meant: Feature to SWConfigDataSharedLib.Config, LoadSettingsSync to RenviLix.Server, LoginDeviceType to LanvaNex.Datamanager, MacAddress to IpPbx.Configuration.Controller.Model, and TSignalRelation to RenviLix.Transport. That keeps every call site as it is. I need to check each pick against how the type is used, because an alias to the wrong type can still compile if the members happen to match.

While I am in the using block, I also drop IpPbx.Configuration.Controller.Exceptions and IpPbx.Configuration.Model.Extensions. Nothing in the file needs them anymore, and keeping them would only risk more name clashes.

This is one of several service files that need the same kind of work against the same libraries. Other renamed enum members, moved static helpers, changed named arguments and extra aliases elsewhere should be done together with this one, so the project builds as a whole. Those are separate edits, though, and this file's fixes do not rely on them.

For tests, the main check is that the project compiles. Beyond that, a test should show that a login ID lookup still invalidates the login ID and returns the matching user. It should show that a name lookup with PreloadAllUsers set still returns the all-users set, and that the all query still fills the full set. It should also cover the case where the login ID resolves to zero or less and the set stays empty. For the forwarding calls, a call with no valid user context should still throw SSecurityAccessException with UnknownUser and a message that contains the user's name.